The hover/select animation coroutines in CSUIItem use a local named llScale for the enlarged target scale. The name is cryptic and sits right beside lScale, so the two are easy to misread or swap when tweening. Rename it so it clearly says it is the selected item's scale. Behaviour must stay exactly the same.

Both coroutines build the same vector. They copy lScale, the item's resting local scale, multiply it component-wise by scale with Vector3.Scale, and lerp transform.localScale toward it. The enlarge coroutine runs over inTime and lerps from lScale to the scaled vector. The shrink coroutine runs over outTime and goes the other way. The vector's name, llScale, differs from lScale by one letter, so a swapped Lerp argument would be very hard to spot in review. The scaled vector is the size the item takes when it is selected and highlighted blue by TweenColor, so selectedScale is the clearest name. It also reads naturally in both directions of the lerp.

I could hoist the computation out of the loop, since it does not change per frame. But that changes code structure, and this task is only about naming. This is one of several readability renames going across the project. The local is scoped to each coroutine, so nothing outside needs to change. No test is needed beyond checking that it compiles and the hover animation looks the same.